The HTML writer has three faults. It writes closing legacy font tags such as </strike> even for tags that have no content. It cannot parse a negative text-indent value such as "-10px" into a number. And it never applies the inherited font size when the inserted font has no size of its own. Output should be well-formed, and the styling should carry through correctly.

There are three separate faults. First, when EffectiveFont does not use styles, the closing path writes tags like "</strike>" unconditionally. For a tag without content, the matching opening tags were probably never written, so the output carries stray closers. I want to guard that block with TagHasContent(). I still need to check that the opening side uses the same guard so the tags stay balanced. Second, the text-indent parser calls float.TryParse with only AllowDecimalPoint, so a leading minus sign fails the parse and yTextIndentFromAbove is never set. Adding AllowLeadingSign fixes that and keeps InvariantCulture.

Third, the size-inheritance condition requires both !fontToInsert.IsSizeSpecified and fontToInsert.IsSizeSpecified, which can never be true. The branch is dead. The intent is clearly to inherit the size when the inserted font lacks one, so I'll drop the contradictory term rather than rewrite the inner relative-size logic. Tests should check that a negative indent such as "-1.5em" parses to -1.5, that an empty struck-through tag writes no closing tag, and that a size-less font inserted under a sized ersatz parent picks up the size.